The Family Param Scheduler 2 ribbon command in the 2025 build still looks for its tool library under the 2021 names. It probably never finds or updates the 2025 library beside the Bridge, so the tool doesn't run. It should forward to 2025AddIns.dll like the other commands.

UpdateFamilyParamScheduler2 takes its own assembly location and swaps "2021Bridge.dll" for "2021AddIns.dll". It also asks CommonRoutines.GetNetworkPathForDll for "2021AddIns.dll" to compare against the server copy. The Bridge is now built as 2025Bridge.dll, so the 2021 text is never in the path and the Replace does nothing. AddinsFileName then still points at the Bridge itself, and the network check looks for the wrong library. The fix is to use the 2025 names in both places, matching the other Update classes that already use the 2025 Bridge and AddIns names.

I keep the exact casing "2025AddIns.dll" in the local path, as UpdateFamilyLoadForm now does. A mismatch there could matter on a case-sensitive file system. The rest of the class, the update check and forwarding to Revit.GARRILOR.FamilyParamScheduler2, stays as it is. Other Update classes may still carry 2021 names and need a look. A forwarding test should check that this command reaches FamilyParamScheduler2 in the 2025AddIns library.